This form in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI toolbar library. Its button setup still uses the old ToolButton.Export name, and its using list names namespaces that are no longer needed or that leave some helper names ambiguous. The form should compile again and keep its Save and Export-to-Excel toolbar buttons.

Right now GetButtons fills CommonButtons with ToolButton.Save and ToolButton.Export. In the updated library, ToolButton.Export is probably gone or renamed. Sibling forms are moving the same way: Export becomes ExportToExcel, Retrieve becomes Refresh, New becomes Add, Exit becomes Close. So I'll switch this form to ToolButton.ExportToExcel. Save keeps its name. I still need to look at the ToolStripItemClick handler. If it switches on ToolButton.Export, that case has to become ExportToExcel too, or the export click is silently dropped.

The using block has grown. Several namespaces are probably unused here: the ExportReport customize namespace, the TDS DCProperty and Enums, SOLRIFEN.UI.Sql, QUADEDOR.Common.Reports, the ChildForms and SendMailHelp namespaces under Global, MdaSvcProxy and UDLCForms. I'll drop them. Because SOLRIFEN.UI.Global and QUADEDOR.Global are both imported, WaitingHelper, MessageBoxHelper and LabelText can become ambiguous. I'll pin each one with a using alias instead of writing fully qualified names everywhere, which matches what the other forms do. I can't confirm a build here, so a clean compile has to be checked. After that, a manual check should confirm that the toolbar shows Save and Export to Excel, and that clicking export still exports the grid.